Several boss classes use misspelled identifiers: "Gurd" for guard, "Sward" for sword, "Offcet" for offset, and a method called ActionFallaFall. These names show up in enum states, fields, sound and effect handles and action methods. They make the code harder to read and search, and new code tends to copy the typos. I want these identifiers spelled correctly in this boss and in the other boss classes that share the same guard naming. Game behavior, asset paths, state order and timings must stay exactly as they are.

This boss class drives its behavior through a nested ActionState enum. NewOnUpdate switches on the current state to pick an action method, and the animation switch picks a texture and a per-state offset. Several names are misspelled. The enum has Gurd, SwardAttack_Near, SwardAttack_Charge and SwardAttack_Swing. The fields are Effect_Gurd, SE_Gurd, offcetPosition and the readonly CenterOffcet2. The methods are ActionSwardNear, ActionSwardReady, ActionSwardSwing, ActionGurd, SwardAttack and ActionFallaFall. Nothing is broken at runtime. The problem is readability and searchability. Someone looking for "Guard" or "Sword" misses these states. CenterOffcet2 also sits right beside the correctly spelled base property CenterOffset, so the two look unrelated when they aren't.

The plan is a plain rename with no change in logic. Gurd becomes Guard, Sward becomes Sword, offcet/Offcet becomes offset/Offset, and ActionFallaFall becomes ActionFallFall, which is the "Fall" phase of the fall attack and matches ActionFallReady and ActionFallSwing. The enum members stay in their current positions. The underlying integer values therefore don't move, and anything that compares or stores states by value keeps working. The asset strings are left alone. "effect/Tenshi_Guard.efk" is already spelled correctly, and "se/Boss/gakin.wav" is a file path, not an identifier.

I could add a correctly spelled alias and keep the old names, but nothing here needs backward compatibility at the source level. The fields and most methods are private, so a clean rename is simpler than keeping two names alive. I'm keeping the scope to names these boss classes own. Shared helpers such as TimeCouter, ShakeControler or GetInitFlagStateAndSetFlagFlase are probably used across many files, and renaming them belongs in its own change.

The guard naming repeats in other bosses. One has Effect_Gurd and SE_Gurd, which it plays when hit during MasterSpark. Another has an Effect_Gurd that plays a DashWhite effect with a rotation flip depending on which side the attacker is on. Those get the same rename so the spelling is consistent across the codebase, and their logic stays untouched.

A few things need checking before I trust it. ActionFallaFall is public, so I need a project-wide search for outside callers. The same goes for the nested ActionState members. If any other class refers to this boss's ActionState.Gurd or the Sward states, it has to change too. I should also confirm that nothing turns these enum values into strings, with ToString, Enum.Parse, logs or save data. If something does, the visible names change even though the integer values don't. That is probably not the case for a boss state machine, but it's worth a search. The partial class and inheritance setup may also touch CenterOffset, so I'll make sure nothing else relied on the old CenterOffcet2 name.

For verification, the main test is that the project compiles with no leftover references. Then I'll run a play-through of this boss and the others I touched. In this boss, the guard state should still play Tenshi_Guard.efk with the gakin sound when the boss is struck while not vulnerable. The sword states should still go from near to charge to swing with the same timer values as before. The fall attack should still run ready, fall and swing in order. In the MasterSpark boss, the guard effect and sound should still fire when it is hit during MasterSpark. In the other boss, the DashWhite effect should still face the right way depending on the attacker's side. The HP == 1 motion blur should still draw at the same spot, since it subtracts the sum of the two offsets.